The accessory-tap handler in the throttle views casts Application.Current to App just to reach MainPage. The cast adds nothing and is noise. The navigation should read directly off Application.Current, keeping the same push-versus-modal behaviour. This matches a wider sweep removing redundant casts across the views.

When an accessory is tapped, the handler builds an AccessoryItemPage. It checks Application.Current.MainPage.Navigation.ModalStack.Count. If that count is 0, it calls PushAsync with the page. Otherwise it calls PushModalAsync with the page wrapped in a NavigationPage. The condition already reads MainPage straight off Application.Current. In the two branches the same member is reached through ((App)Application.Current). MainPage is probably a member of the Application base class, so the downcast only adds a runtime type check and visual clutter. Dropping it makes the three lines consistent with each other.

The edge case is Application.Current not being an App. Today the cast would throw there. Without it, navigation would proceed. In this app Current should always be App, so behaviour stays the same. The same cleanup runs in sibling views: an object cast in the function keys toggle comparison, the iCommandStation cast on CommandStation, and the ImageSource casts on toolbar icons. There is nothing new to test beyond confirming that tapping an accessory still pushes normally with no modal open and modally when one is.